The session-token code in the TMT payment API client is hard to read and misleading. A method named GetSessionTokenAsync runs synchronously and returns a plain result. The decrypted partner password sits in a variable called key, while a cache key nearby also uses that name. The session response is held in a variable called objot everywhere. An empty log call is written in a roundabout way and sits at the wrong indentation. I want the names and that log call to say what they actually are, with no change at all to how tokens are fetched, cached or refreshed.

Today GetSessionTokenAsync builds a WebClient and adds the partner username to the form. It decrypts the stored password with AesOperation.DecryptString and DECRYPTION_KEY, adds it, and posts the form synchronously through UploadValues to URL + "/session". It then deserializes the JSON into a SessionResponse. If a token came back, it logs a debug line with the expiry shifted back 30 minutes, and it returns the response. GetPartnerTokenFromCache builds a cache key from partnerUsername + URL. It looks up a SessionResponse and, if nothing is cached, fetches one and adds it. If the current time is past ExpiryDate minus 30 minutes, it refreshes the entry. Otherwise it logs that the token is being reused. It returns SessionToken. GetAuthorizeWebClient attaches that token as an "Authorization: SessionToken ..." header.

None of that is broken, but the names work against a reader. The Async suffix signals a Task-returning method that callers should await, yet this method blocks and returns SessionResponse directly. In the fetch method, key holds the decrypted password. That clashes with the DECRYPTION_KEY it was derived from and with the cache key variable one method down. objot names nothing, and it appears in every branch of the cache logic. The empty log line is written as string.Format("") with extra indentation, which makes it look like a format string lost its arguments.

I'm going to rename rather than restructure. I could make the method truly asynchronous so the name fits, using UploadValuesTaskAsync and awaiting it. That would ripple through GetPartnerTokenFromCache and GetAuthorizeWebClient and change their signatures and callers, which is out of scope for a readability change. So I drop the suffix and rename the method to GetSessionToken. The password variable becomes password. objot becomes sessionResponse in both methods, since that matches its type and meaning. The empty log call becomes logger.Info(string.Empty) at the normal indentation. The call still emits an empty info line exactly as before. Whether that line is worth keeping is a separate question from naming.

Behaviour has to stay identical. Some points are easy to disturb during a rename. The inline assignment inside CacheEngine.Refresh must keep updating the local variable, so the method still returns the freshly fetched token rather than the stale one. The three log messages must keep their exact text and the 30-minute subtraction. The cache key must still be the raw partnerUsername + URL concatenation. The debug log only fires when SessionToken is non-empty. I'm not adding a null check on the deserialized response, because that would change behaviour.

GetSessionToken is private, so its callers should only be in this class. I'll still search the project for any reflection-based or string reference to the old name. The rename of the local key in the fetch method must not touch the unrelated key in GetPartnerTokenFromCache, which stays as is. The comments that mention GetPartnerTokenFromCache and the expiry rule remain accurate.

A test should confirm the rename changes nothing observable. With a stubbed session endpoint and cache, a first call should post the username and decrypted password, cache the response and return its token. A second call before ExpiryDate minus 30 minutes should reuse the cached token without posting. A call after that point should post again, refresh the cache and return the new token, not the old one. The Authorization header from GetAuthorizeWebClient should still read "SessionToken " followed by that token.